The remote-methods layer still carries the old TalleEldedex identity. Its namespace, its registry key name and its call into the hardware create-or-modify stored procedure all use that name. The stored-procedure library and the configuration now use the LanleRixCon naming, so this part needs to follow. The remote methods should sit under the LanleRixCon.MetodiRemoti namespace. They should read and write the connector's renamed registry key and call the renamed hardware procedure. Logging level, default culture, product version and last-run time must keep working as before, so the connector builds and behaves the same under its new name.

This partial of Metodi sits in TalleEldedex.MetodiRemoti. It declares its own private strings for the registry key path and the value names: REGISTRY_KEY_LM_GarbeVo_Connettori_TalleEldedex, REGISTRY_VALUE_TipoLogging, DefaultCulture, ProductVersion, the five UltimaEsecuzioneProcesso parts, and DescrizioneErroreMetodo. Each registry helper opens that key through ChiaveLocalMachineSoftware32Bit and reads or writes values in it. AggiornaInformazioniNelDatabase350 calls ProcedureSQL.SPTalleEldedexHardwareCreaOModifica with TipoAggiornamento.NESSUN_AGGIORNAMENTO and placeholder values. The real hardware data travels in OggettoHardware.MainXElement.

The need is the move to LanleRixCon naming. I change the namespace to LanleRixCon.MetodiRemoti here and in every other partial of Metodi. If one part stays in the old namespace, the class splits into two unrelated types and the shared members stop resolving. The other partials I am touching drop their own private declarations too: VersioneDataBaseInterna, LogEventi and the DataShares key strings. This part should likewise stop declaring its key and value fields and DescrizioneErroreMetodo. It will use them by name and rely on a single declaration elsewhere in the class, with the key renamed to REGISTRY_KEY_LM_GarbeVo_Connettori_LanleRixCon. I still need to check where that declaration lives and where these strings get their values. The removed fields had no initializers here, so something else has to fill them. A read of an empty or wrong path would quietly report an error instead of failing loudly.

The stored-procedure call becomes SPLanleRixConHardwareCreaOModifica with the same argument order. The update-type argument is the awkward one. The renamed enum in LanleRix.StoredProcedures uses new member names such as AGGIORNA_PER_MAC_ADDRESS and AGGIORNA_PER_DOMINIOWORKGROUP_E_NOME_NET_BIOS. I am not sure NESSUN_AGGIORNAMENTO is still exposed under that name. Passing Nothing gives the enum's zero value, the same default the Select Case mappings elsewhere fall back to. I have to confirm that zero really means "no update" to the procedure. The comment above the call still says NESSUN_AGGIORNAMENTO, so it should probably be reworded. The result-code handling after the call, with 1 meaning created and 2 meaning updated, does not change.

In the last-run writer I qualify the day call as DateAndTime.Day. After the namespace move, a bare Day can bind to some other member or type in scope rather than the VB date function. Qualifying it is cheaper and clearer than hunting for the clash. Year, Month, Hour and Minute stay unqualified. If the compiler complains about them too, they get the same treatment. The writes still happen one value at a time, so a failure partway still leaves mixed old and new parts, as the existing comment warns.

Beyond this file, every caller that names TalleEldedex.MetodiRemoti types has to move to the new namespace. That includes the remote TipoAggiornamento enum, whose members are now AGGIORNA_NET_BIOS and AGGIORNA_MAC_ADDRESS, and the Return* structures. It probably also covers remoting registration, which refers to the type by its full name. Some partials still import TalleEldedex.Types and TalleEldedex.Sottosistemi, and those need a look. The renamed key must match what the installer actually creates. Otherwise OpenSubKey returns Nothing and the version, logging and culture reads all fall into their error paths.

A test should check several things against a key created under the new name. Product version, logging type and default culture should round-trip through it, and the last-run write should store day, month, year, hour and minute correctly, including a date late in the month. A missing key should still show up as an error rather than an exception. Against a test database, AggiornaInformazioniNelDatabase350 should return created on the first call and updated on the second for the same machine name. That shows the Nothing update type does what NESSUN_AGGIORNAMENTO did.